Tidy the coinage mod's network code. The client-side system keeps a reference to the client API that nothing reads. The doc comment on the permission check describes storing and sending back shapes, which that method does not do. The dead field should go and each comment should describe the method it sits on, so readers are not misled.

Right now StartClientSide stores the api in _capi and then only uses the api argument to register the "coinage" channel. Nothing else appears to read _capi, though I still need to search the whole project before I delete the field and its assignment. _sapi and the two channel fields stay as they are. The summary above MayCreate says a new shape or design is stored under a new id, written onto the blank tool in the active slot and sent back. MayCreate only checks the privilege and the name and returns whether the refusal is null. The storing is done in OnShapeSaved and probably its design counterpart further down.

I'm not deleting that text, because it is accurate. I'm moving it onto OnShapeSaved and noting that the design handler follows the same path. MayCreate gets a short comment of its own about needing the privilege and a name, with the player told why otherwise. Behaviour does not change, so a build plus the existing shape and design save tests should be enough.